When the sample processor refuses a Flamingo tower swing, for example to an angle beyond the swing head's range, the driver reports busy but never reports idle again. Clients waiting on status changes then hang, and the instrument looks stuck. A refused swing should fail and still return the driver to idle.

Today the TowerSwing path on the Flamingo device starts the status monitor and raises ChgStatBusy before it calls NativeMethods.Swing. When Swing returns something other than ReturnState.Ok, the code only logs the error. The monitor keeps running and the action is never finalized, so no ChgStatIdle follows. The success branch presumably finishes things through the monitor, but the failure branch has nothing to do that. The fix is for the error branch to stop the monitor and call FinalizeAction with the result, the same cleanup a completed action probably gets. That seems better than adding a range check up front, because the processor is the authority on what it refuses. Checking early would duplicate its limits and miss other reasons for refusal.

The test should pin down two things. A 300° swing must return a result that is not Ok. The status events seen on StatusChangedEvent must be exactly ChgStatBusy then ChgStatIdle, with no duplicates and no missing idle. It reaches the private flamingoDevice field by reflection, and it locks the list because events may arrive on another thread.